The buffer class in IOSystem is hard to read. Its clamping and allocation code uses local names like num, num2, num3 and ptr, which say nothing about what they hold. This shows up in the Size setter, the allocating initialiser, Release and Reset. Anyone checking the clamping against MyMemorySize has to trace every assignment by hand. I want these locals to have names that say what they mean: the memory size, the clamped value, the allocated memory. Behaviour, public members and results must stay exactly the same. The goal is that the code reads clearly and is easier to maintain and review.

Today the Size setter reads MyMemorySize into num. It puts the smaller of value and num into num2, then writes that result into both MyIndex and MySize. The initialiser works the same way. It mallocs MemorySize bytes into ptr and stores ptr in pMemory. If ptr is null it sets MemoryNoAllocate and returns. Otherwise it clamps Size to MemorySize through num and num2. Reset clamps Index and Size on their own, both against MyMemorySize, using num2 and num3. Release frees pMemory through ptr. The logic is correct, but the names hide it. That is why the initialiser needs a comment just to explain that Size 100 with MemorySize 64 gives 64.

I will only rename locals. In the setter and Reset, num becomes memorySize. The clamp results become clamped, clampedIndex and clampedSize. In the initialiser and Release, ptr becomes memory, and in the initialiser num becomes start. I am keeping the odd shapes as they are: the zero-initialised temporaries, the ternary assigned back into the parameter, and the assignment inside the condition in Release. Collapsing them into Math.Min or a direct assignment would be shorter. But every comparison would have to be re-checked, and that mixes a behaviour-sensitive edit into a pure rename. The setter uses value <= memorySize while the initialiser uses Size > MemorySize. Both pick the smaller value, including when the two are equal, and I leave both comparisons untouched. The existing comment in the initialiser still holds.

The other IOSystem files that use the same generic names (handles, positions, byte counts, mode values, ToString parts) get the same treatment so the project stays consistent. The IOShutDown doc comment mentions num, so it should now say mode. Since nothing changes in behaviour, a test should pin down the current results. These are: Size and Index clamp to MyMemorySize on set and at allocation; Reset clamps each argument on its own and clears MyError; a failed malloc leaves MemoryNoAllocate set; and Release nulls pMemory and zeroes MyIndex.